The top-players screen breaks when the server has fewer than three players. The rows are not filled, and the screen never reaches the loaded state. Posting a score on exit also builds a malformed request. The top list should work with any number of players, and the score post should be well formed.

Today `ServerWork` splits each server reply with `Convert.ToChar(Environment.NewLine)`, so the result depends on the platform's newline. It then reads `s[0]` through `s[2]` blindly. With a single player, `s[1]` is out of range. In the flags pass, `GameObject.Find` returns null for a blank name and `GetComponentInChildren` throws. Either way, `Global.SaveMode` never becomes `GoodLoad`. I will split on '\n' after appending two extra newlines, so missing rows come out empty. I will also guard each flag lookup against null. This fits the fixed three-row layout better than looping over however many lines arrive. Separately, `InitWWWpostScore` appends "?$level=3" to a URL that probably already carries a query, so that needs an '&'.

In the tests, I add a case with one posted player ("Ann", 300, Norway). It checks that row one shows her name, "$ 300" and a flag index (the expected value is 7), and that row two is blank with just "$ ". It also checks that the mode reaches `GoodLoad`. I also tighten the exit test, so the logged CasinoAddDT.php request must contain "&hash=" with 32 hex digits followed by '&'. That pins the level parameter as joined with '&'.